The report view model exposes the latest result only as a whole. The view has no per-column list it can bind to, so a user cannot click a result column header to toggle that column's sort on the report service. Per-column binding is needed, and it must refresh whenever a run finishes.

Today the view model has a ReportResult property. Each read builds a new ReportResultViewModel from ReportServiceManager.Instance.GetReportResult(Model). When a run completes, the change handler raises ReportResult and then calls UpdateIsSorted, because a run can change the stored column sorting. Nothing exposes the result's individual columns in a form the view can act on, so there is no place to hang a sort toggle per column.

I plan to add a ResultColumns property. It is computed on each read, the same way ReportResult is, and it projects the result's Columns into ReportResultColumnViewModel instances. Each instance is given Model, so it can toggle its own sort on the service. I'd rather do this than keep a cached ObservableCollection, because it matches the existing rebuild-on-read pattern. Raising ResultColumns next to ReportResult in the completion handler keeps the bindings current.

GetReportResult may return null before any run. I use the null-conditional, so the property then yields null rather than throwing. The constructor and signature of ReportResultColumnViewModel still need to be checked. A test should confirm two things: ResultColumns is null when there is no result, and a completed run raises the change notification with one item per result column.